The breakthrough properties on the HYSYS COM interfaces, BreakthroughCompositionsValue and BreakthroughComponentNames, come back as plain object. Callers have to cast or reflect before they can index the composition array or read the component names. These properties should be usable directly, like late-bound COM values, without boilerplate casts at every call site.

These properties are currently declared as object and marshalled as a VARIANT (UnmanagedType.Struct) on several interfaces. In this file that happens on two interfaces, under separate DispIds for each. A documentation comment elsewhere says the composition value may not always be the same shape of array, so callers must check its runtime type before casting. The names property is probably a VARIANT too, holding a string array. Typing them as object pushes that casting onto every consumer. I want to declare them as dynamic instead. The compiler emits dynamic as object with a DynamicAttribute, so the VARIANT marshalling and the DispIds stay as they are, and binary compatibility should hold.

I considered strong types such as double[,] or string[]. I rejected them because the composition array's shape is not fixed, so a fixed array type could fail at marshalling. dynamic still lets the runtime type drive the binding. The same declaration appears on several interfaces and in another file, so every copy has to change together to keep them consistent. Consumers then need Microsoft.CSharp referenced. A test should read both properties through dynamic and index the result.